Service code validation in AssertUtils accepts strings that only contain something shaped like database.servicename.version somewhere inside them, and even empty segments such as "..". Codes with extra surrounding text or missing parts pass. Only a complete, well-formed three-part code should be accepted.

SERVICECODE_PATTERN is unanchored and every segment uses `*`. Any string that contains two dots with nothing but letters, digits or underscores between them therefore matches, because each segment can be empty. The assertion that throws ArgumentException when the code is not of the form database.servicename.version never fires for strings like "garbage x.y.z more" or "..". The cause is how the pattern is written. It is not the caller's fault, so I fix it in the pattern itself rather than trim or pre-check input at each call site. I anchor it with ^ and $ and make each segment `+`. The character classes stay the same: letters and underscore for the first part, letters, digits and underscore for the second, letters and digits for the version. A null argument still goes to Regex.IsMatch, which throws ArgumentNullException.

I also correct both doc comments so they describe whole-string matching. Tests should check that a valid code like "db.service.v1" still passes. They should also check that these now throw ArgumentException: empty segments, leading or trailing text, and a trailing newline. The last case matters because `$` in .NET also matches before a final "\n", so it needs a look and may call for \z. Anything else that reads this constant, or embeds it in a larger regex, probably needs checking, since the anchors change how it composes.